The verification station's application-server proxy is incomplete: it lacks operations, completion events and data types that the wrapper around the server relies on, so the project cannot build and run against the service. The proxy should be whole, and every call through it should be debuggable.

The proxy class carries GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") ahead of its WebServiceBindingAttribute. I am completing this class with further partial declarations that hold the missing synchronous calls, the event backing fields and the completion delegates. Attributes on a partial class apply to the whole type, so these three would reach the new members too. DebuggerStepThrough would make the debugger skip every method of the type, including the calls ApplicationServerWrapper now depends on. GeneratedCode would label hand-maintained code as tool output, and tools probably treat such code differently. Repeating any of the three on another part is probably not an option either, since they are likely single-use attributes and the duplicate would fail to compile.

I therefore drop all three from this declaration and leave the binding and XmlInclude attributes as they are. Nothing changes on the wire, because SOAP behaviour comes from the binding and method attributes. A useful check is that the project compiles, and that calls such as IsSessionExists and CreateRequest can be stepped into in the debugger.